The shuffle for the sliding-piece puzzle barely mixes the board. Many of its simulated clicks do nothing, so the puzzle often starts close to solved. Shuffling should make a real scramble by moving the black spot along both its current row and its current column.

The shuffle loop fakes 100 left clicks. For each one it is meant to pick a random cell in either the black spot's row or its column. But rand.Next(2) only returns 0 or 1, so the test against 2 never passes and the row branch never runs. The column branch that does run has its coordinates swapped. It puts the random value in X and _blackCol * _pieceSize in Y, which means the click lands in the row whose index equals the black column. That is usually neither the black row nor the black column, so the click probably has no effect.

I am comparing against 1 so both branches are possible. I am also making X follow the column and Y follow the row in both branches. Now a row click uses _blackRow for Y with a random X, and a column click uses _blackCol for X with a random Y. The +10 offset that keeps clicks inside a cell stays as it is. A random pick can still land on the black cell itself, which is probably a harmless no-op. A test should check that every faked click shares the black spot's row or column, and that the board ends up different from the solved layout.